The parameter of the minimum buy-in updater in PlayButton is called chipStack, but the method receives an ante (a stake). It falls back to the first listed ante and stores the value as "lastPlayedAnte". The misleading name invites wrong callers. The naming should match what the value is, and behaviour should stay the same.

updateMinBuyIn takes an int named chipStack. If the value is zero or less, it replaces it with buttonData.playStakes[0].ante. It then passes the value to stakeValue.setInitialValue and finally stores it under buttonName + "lastPlayedAnte". Everything in the body treats the value as an ante. The summary comment already calls it a stake and talks of falling back to the first listed ante. Only the parameter name says chip stack, which elsewhere means the player's balance. This is part of a wider naming cleanup: in other classes, vague locals such as data and magic scene indices are getting descriptive names or named constants.

I'll rename the parameter to ante and use it in all three places: the fallback, setInitialValue and storeLocally. Nothing else changes. The <= 0 fallback still needs a non-empty playStakes list, as the comment warns. C# callers pass this argument by position, so they probably need no edits, but I should check for any named-argument uses. No test is needed beyond confirming that the stored "lastPlayedAnte" value and the displayed stake are unchanged for both positive and non-positive inputs.